Restoring a backup for all companies currently wipes the workspace's password and recovery settings, because the whole workspace is swapped out. Restoring the active company alone ignores which company is active. Restores should replace the books only, keep the workspace's security settings, and match the active company where possible.

Right now RestoreBackupAsync, in the AllCompanies branch, assigns a brand-new BookkeepingWorkspace that holds only ActiveCompanyId and Companies from the backup. Any other state on the existing _workspace is dropped, and the comment I'm adding says that includes the password and recovery settings. Whatever the closing save writes is probably taken from _workspace, so those settings would be lost from then on. The simpler option is to change the existing object: set Companies and ActiveCompanyId on _workspace and leave everything else alone. I prefer that to copying selected fields into a new instance, because copying would break again the next time someone adds a setting.

For a single-company restore, the current code takes the backup's active company, even when the backup also contains the company that is active now. I'll look for the current activeCompanyId first, then fall back to the backup's active company, then to the first entry. The ID is still overwritten with activeCompanyId. Tests should check that the password and recovery settings survive an all-companies restore. They should also check that a single-company restore picks the matching company from a backup that has several.